The generated ICall export wrappers no longer build against the current IL2CPP interop API. There, `il2cpp_runtime_invoke` takes its exception slot as an `out` parameter, but every wrapper still passes `__exception` by `ref`. This shows up across the SceneManagement, Rendering.Universal and AnimXFX exports. The generated wrappers need to compile again so hosts can register and query icalls.

Every generated wrapper follows the same pattern. It declares `IntPtr __exception` with a default or zero value and fills an argument buffer. For the icall that takes no parameters, the argument pointer is null. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, `IntPtr.Zero` as the static instance, and `ref __exception`, and passes `__exception` to `Il2CppException.RaiseExceptionIfNecessary`. The signature probably changed to `out IntPtr`, and C# will not accept `ref` for an `out` parameter. So I switch each call site to `out __exception`. I'm doing that rather than adding a `ref` overload or a shim, because `out` matches what the native call actually does: it writes the exception pointer. The existing initialisation of `__exception` does no harm, although `out` makes it redundant. The exception checks and the unboxing of the `ulong` result do not change.

The same edit has to go into the generator template, or the next regeneration will bring `ref` back. That template still needs a look. I should also search every other generated export file for `ref __exception`, including ones beyond these namespaces. As a test, generate a wrapper and check that it compiles. Then invoke a method that throws and confirm that `RaiseExceptionIfNecessary` still surfaces the exception through the `out` slot.